In co-op, the cash the team has collected does not carry over when they go through the teleport to the next level. The player's own cash count starts again from only the coins collected on the new map, so it disagrees with the co-op HUD total. The cash brought from the previous level should stay part of the player's count for the whole of the next level.

Right now the player's Cash property returns only MapManager.instance.currentCollectedCoins, or 0 when there is no map manager. On a new level that value starts fresh, so whatever the team brought along is lost from the player's view. The co-op teleport between levels is changing so that on exit it stores the UIPlayersManager's cashCount in ContainerMulitPlayer before leaving. The co-op HUD in the next level probably reads that value back, so at the player's Start its cashCount should already hold the carried amount.

My plan is to snapshot that HUD value once, in Start, into a new cashCarried field. Only do it when mgMultiContainer is set and GUIManager.instance is a UIPlayersManager. Then Cash returns the map coins plus cashCarried. Reading the HUD live inside Cash would be wrong, because the HUD total probably grows with new pickups and those would be counted twice. The snapshot has to be taken before cashCount is set from Cash, otherwise the first value is short. In single-player, cashCarried stays 0 and cashCount stays -1, so nothing changes there. A test should cross into a second co-op level and check that Cash equals the carried amount plus any new coins, with nothing counted twice.